The photo-category enum for mobile inspection photos sits in a bare top-level namespace called Uteis, beside an empty ZenvaTro.Uteis block. It should live under the company's ZenvaTro.Uteis namespace like the rest of the code, and the service client should compile cleanly against it.

The enum file declares a bare Uteis namespace that holds the photo categories (Dianteira, Panoramica and the rest). After it comes an empty ZenvaTro.Uteis block, so the real namespace exists but holds nothing. The service wrapper in ZenvaTro.PELSATRA.Servicos imports the bare Uteis. I am folding the enum into ZenvaTro.Uteis and dropping the empty block, so the file keeps a single namespace. I am not keeping a forwarding alias in the old Uteis name. Two names for the same type would only confuse callers. The one cost is that every file importing Uteis has to switch to ZenvaTro.Uteis. This wrapper is one of them, and any other importers still need a project-wide search.

While I am in this wrapper, GravarFoto and DesativarFoto both store the result of Executa in a local saida that is never read. They return void, so I will call Executa and discard the result. Behaviour is unchanged, and the unused-variable warnings go away. For testing, the main point is that the enum resolves under ZenvaTro.Uteis and its numeric values are unchanged, for example Dianteira = 2 and Panoramica = 3. The photo code is sent as that number, so a moved value would break the service calls.